JpkDocumentTools can only be created empty today. A JPK file that has already been prepared (its folder, names, encryption key and IV, hashes, lengths, encrypted content and form and schema data) cannot be handed back to it, so the InitUpload request cannot be written from that stored data. The 60 MB per-upload limit on an encrypted file should also be stated in one place.

Right now the class has only a parameterless constructor with an empty body. Fields such as documentType are private readonly, so nothing outside a constructor can set them, and an empty instance has nothing for GenerateInitUpload to write. The sending window is moving to JpkDocumentToolsForSending and reads a stored send marker from the declarations folder instead of preparing a new request. It probably needs a tools object rebuilt from values that were saved earlier, not ones produced again by encrypting the file a second time. A second constructor that takes every value (document path, file name, signature, key, IV, both hashes, both lengths, encrypted bytes, form code, system code, schema version, document type) and assigns them straight through is the simplest fit, and it keeps the readonly fields readonly. I keep the empty constructor so existing callers keep working.

The new constructor does no validation, and initUploadType is left unset. Whether callers such as the sending class pass values in the right order still needs a look. I also add a public 60 MB constant for the largest encrypted file one upload accepts, so the size check has a single source. A test should build an instance with known values, run GenerateInitUpload, and check that each value appears in the output. It should also check that the constant equals 60 * 1024 * 1024.